The settings test for the WebSuite INI helpers, ff_WriteSettings and ff_GetSettings, leaves its temporary folder behind after every run. It also only checks lookups whose section and key names differ by letter case. Callers sometimes pass names with stray leading or trailing spaces. The test should show that those still reach the same entry, and it should clean up after itself.

The test builds a settings file under a temporary root. It writes DBName, LogEvents and an over-long ReportsPath through ff_WriteSettings, then reads them back with ff_GetSettings. It checks that the value is cut to 254 characters, that a missing key reads as empty, and that a missing file reads as empty and writes return 0. It already writes "appsettings"/"dbname" in lower case and reads "APPSETTINGS"/"DBName", so case-insensitive matching is covered. Padded names are not. Names read from configuration or built by callers can carry a space, and the INI lookup probably trims them. The test should pin that.

I'll pad the names rather than add a separate test, since the existing write-then-read pair already shows that two spellings reach one entry. The write gets a trailing space on the section and a leading space on the key, and the read gets a trailing space on the key. The assertion stays "Co 1", which also confirms that the padded write replaced the earlier "Old" instead of creating a second key. What the helpers do with a space inside a name is still open, so I won't assert on it. Finally, the test deletes the root folder recursively at the end, so repeated runs don't pile up files in the temp location.